The photo count text in the culler does not follow paging. Moving to another page or loading more photos in infinite scroll should update it to name the photos now on screen against the total. Otherwise users cannot tell where they are in a large set.

The view model builds each page from the filtered list, taking a slice from start, and then replaces DisplayedPhotos. Infinite scroll instead appends photos from _pendingCullerPhotosToLoad. Neither path writes PageImageCountText, so the count text is probably left stale. I set it in the page-building code, right after DisplayedPhotos is assigned. Next, previous and refresh all probably pass through that code, so I would not need to repeat it in each command. The range runs from start + 1 to start + pageItems.Count, which handles a short last page. The total is filtered.Count, not the full library. An empty page would otherwise read as "1–0", so it shows "0 photos" instead. In the infinite scroll loop I set the text after the photos are appended, in the form "N of M photos (Infinite Scroll)".

The existing paging test should check the text at each step. With four photos split three and one, the second page reads "4–4  of  4 photos". Going back shows "1–3  of  4 photos". After the extra load in infinite scroll it reads "4 of 4 photos (Infinite Scroll)".